The discount percentage in the group footer and the report footer of this report is wrong. Today those cells show a plain average of the row-level percentages. That average ignores how large each line is, so it does not match the group's real discount. Both the group-level and the report-level discount percent should show the value our own calculation produces.

Right now xlDiscPercG3 has xrSummary5 set to SummaryFunc.Avg with Running set to Group. xlDiscPercTotal has xrSummary8 set to Avg with Running set to Report. An arithmetic mean of per-row percentages is the wrong figure for a discount rate over a group, because rows with large amounts should count for more. Another file already has a summary-result handler that computes discPerc, assigns e.Result and sets e.Handled = true. Its comment talks about replacing the designer's Avg result, so the intent is that the computed value wins. Leaving the func as Avg keeps the handler from being raised, so the footers show the built-in average. Switching both to SummaryFunc.Custom states the intent plainly and stops the built-in averaging.

I am keeping the Running scopes as they are, so the group and report boundaries do not change. The comment in the handler should be reworded so it no longer mentions Avg. I still need to check that the handler is wired to both labels. I also need to check how its catch block behaves, because it swallows exceptions and discPerc would then keep whatever value it had before. A test should build a group with unequal line amounts and assert that both footers show the computed discount percent rather than the mean of the rows.